The nurturance test covers the dorm door prompt only through the Alpha1 key. Clicking on the prompt to re-enter is never exercised, so that path could break unnoticed. The test should also cover re-entering by clicking the prompt, without losing its existing checks.

In NurturancePickAdvancesTimeAndGivesItsReward, the `work` script clicks Btn3 twice to do 打工. It then leaves the room and comes back through the dorm's door by pressing Alpha1 twice. The test runs `work` twice so that four shifts at -15 mood each leave mood at 40, before the 練武 steps begin. Both runs take the keyboard route, so the prompt's click handling is never hit. Rather than add a separate test that repeats all of the setup, I can change the second run to `work.Replace("Alpha1", "click UITarget")`. The first round still covers the key and the second covers clicks, and the mood arithmetic and the checkpoints that follow stay as they are.

This assumes "UITarget" resolves to the right clickable element of the door prompt in the harness. I probably need to check that path. The existing waits may also be too short for a click. I'll update the comment to say the return is by key and then by clicks, so the expected mood of 40 still reads clearly.